The StarBurnX interop declarations in DataFolderClass, and in the related types alongside it, still mark hidden COM members with raw short literals in their TypeLib attributes. Readers cannot tell what those numbers mean without looking them up. The attributes should state their meaning directly and produce the same type-library metadata.

Right now DataFolderClass tags IntRemoveFromTree (DispId 6) and IntDetach (DispId 7) with TypeLibFunc((short) 0x40). That flag is the hidden bit, which matches TypeLibFuncFlags.FHidden, but the bare literal hides that fact. So I'll use the named enum overload. The attribute has both constructors, and the value stays the same, so the emitted metadata and COM behaviour should not change. The DispIds, the MethodImpl(InternalCall) markers and the member order stay exactly as they are.

The same literals turn up in DataFileClass, IDataFolder, DataBurnerClass, UDFDataBurnerClass and the event sink and interface types. The last two use TypeLibType((short) 0x10), which is TypeLibTypeFlags.FHidden. IDataFolder uses 0x10c0, which has to be written as FDual | FNonExtensible | FDispatchable. I'll convert all of them at once so the project stays consistent, and I'll probably search for any remaining short-cast TypeLib attributes. A reflection test could compare each attribute's Value against the old number.